The catalog view model in Nortaren.ViewModels.Catalog has stale using directives. They point at namespaces it no longer uses, and some of those namespaces may be going away as contract types move into Nortaren.Mobile.Core.BL.Contracts. The file should keep compiling with only the imports it actually needs.

Right now this file imports Nortaren.Mobile.Core.BL.AuxiliaryClasses and Nortaren.Services. As far as I can tell, nothing in the class body refers to any type from either of them anymore. The types it does use come from BL.Contracts, BL.Managers, DAL and the ViewModels sub-namespaces, and those imports stay.

The same cleanup is going on across the project. Helper types such as FieldNames, BusinessEntityField and SystemEntityBase now live in BL.Contracts, and other view models are dropping imports like Messages, Models and Resources. A dangling import of a namespace that no longer exists would break the build, so removing these two is better than leaving them for later.

I should double-check that no extension method from Nortaren.Services or AuxiliaryClasses is used here implicitly. An implicit extension call is the one case where removing a using silently breaks resolution. The Files view model already had to switch from Url.Parse() to LinkTypeExtensions.Parse for this reason.

The check that matters is simple: the project compiles. Nothing else is needed, since behaviour does not change.